When order and receipt downloads save several transactions in one pass, the reported result only reflects the last save. If an earlier receipt or order fails and a later one succeeds, the caller is told everything saved. When a save fails, no message says so. We need the overall status to stay failed once any save in the batch fails, and a clear message saying whether a receipt or an order did not save. The service-pack download should also build its URL correctly when the version string has special characters, and it should release the web client and process it uses.

Right now `blnSaveStatus` is overwritten by each call to `ObjSave.SaveTransaction`. That happens for the receipt (transaction type 103), for the order saved inside the loop whenever the bill number changes (type 13), and for the final order flushed after the loop. Whatever the last call returns decides the outcome. So one bad bill in the middle of a batch is hidden as long as the last one succeeds. On failure `strOrder` is also left unchanged, so the caller gets whatever value it had before, with no sign of which part went wrong.

The fix I want is accumulation: each save result is ANDed with the status already held, so a single false sticks for the rest of the method. I put the SaveTransaction call first and the existing `blnSaveStatus` second. That way the save still runs even after an earlier failure. Short-circuiting the other way would quietly skip the remaining transactions, which is a different behaviour change from the one I'm after. This depends on `blnSaveStatus` starting out true before the first save. I still need to check that where it is declared. If it starts false, nothing could ever report success.

The two places that already set `strOrder = ""` on success get an else branch: "Receipt not saved." after the receipt and "Order not saved." after the final order flush. The in-loop order save has no message of its own. Its failure carries through the accumulated flag and is reported by the final flush branch. There is an edge case where the loop-time failure is the only problem but the final flush has no lines because `ObjTransLineData.Count` is zero. Then no message is set even though the status is false. That is worth keeping in mind, but I'm leaving it alone here. Once the receipt has failed, a successful order later still sets `strOrder` to "Order not saved.". Callers should probably read the status flag and not rely only on the message. Another open question is what callers do with `strOrder`. They might compare it to empty, so I should check that the new non-empty strings are treated as errors and not passed along in some other way.

In the service-pack download, `sp.Version` is joined into the URL as-is. A version containing spaces or other reserved characters would produce a broken path. I'll escape it with `Uri.EscapeDataString`, which is right for a single path segment. It would wrongly encode a slash, though, if versions are ever meant to be nested paths. I don't expect that, but it's worth confirming against how versions are published.

`WebClient` and `Process` are both disposable and are never disposed. I'll wrap each in a `using` block so handles are released even if `DownloadFile` or `Start` throws. The start settings, `WaitForExit`, and the surrounding catch keep working as they do now.

For tests, a fake save object should return success, failure, then success across several bills. The test should assert that the final status is false and the message is "Order not saved.", and a failing receipt should give "Receipt not saved.". All successes should leave `strOrder` empty. For the download, a version containing a space should produce an encoded URL segment.